An HVM200 file whose header has no start time should be rejected as a bad file format and produce no records. Today it is accepted, because the setup and calibration sections read fine afterwards. The translator should not report success for data with no valid measurement start.

In the HVM200 translator, after the time-history column layout is handled, validFile is set straight from ProcessSetupSection and then again from ProcessCalCheckSection. Each call overwrites the flag. Any earlier failure is thrown away as soon as the later sections parse. A header with no start time is probably among those earlier failures, so the file ends up passing. The fix is to AND each section result into the running flag rather than assign it. That way a failure anywhere stays a failure. Bailing out early at each check would also work, but it would change the control flow more than this needs.

For the test, I take a normal HVM200 file and rename its "StartDateTime" key to "Started" so the header lacks a start time. I then assert BadFileFormat and an empty RecordList. The existing empty-file case should still return Success.